MidasDataSet.ApplyUpdates fails silently. If a modified row's key matches no record, or the provider rejects the edits, the call still returns as if it succeeded. It also leaves the rows marked Modified, so a later Apply sends the same edits again and can overwrite a change another session made in between. Apply should report failure instead of swallowing it. After a successful apply, the rows should no longer count as pending edits.

Today ApplyUpdates walks the rows and, for each Modified one, calls Cds.Locate on field 0 with the key as a string. It ignores the boolean Locate returns. It then calls Cds.Edit and copies fields 1 onward. If the key is not found, the edit lands on whatever record is current, which is wrong data written quietly. At the end, Cds.ApplyUpdates(0) returns an error count that nobody checks. The DataTable rows are never accepted either, so they stay Modified. The next call replays every old edit, which is how one session's stale Apply overwrites another session's newer value.

I'll check the Locate result and throw a DataException naming the key before Cds.Edit runs. That fits the DataSet world better than a Borland-specific exception, and callers already deal with System.Data types. I'll also treat any positive return from Cds.ApplyUpdates(0) as a rejection and throw. Only when it comes back clean do I call AcceptChanges, so a failed apply leaves the rows Modified for a retry. The doc comment should state both failure cases. Tests should cover two things. First, a row whose key was changed to one that doesn't exist must throw DataException. Second, two sessions: session one applies, session two changes the same field and applies, session one applies again, and the second value survives.